The printed text dump of the kernel tree puts the tally and value columns at different positions depending on nesting depth, because deeper rows are indented further. The values should line up in one column at every depth, so the dump is easy to scan and compare.

Print writes each Foldout as indent, an open or closed glyph, the foldout text and its "kernel-value" tally. Each "kernel-row" is written the same way with a ✓ or · glyph, the joined labels and the last label as its value. Only the name gets the 30-character alignment, and the indent sits in front of it. So every extra depth level pushes the value column further right. To fix this I build the whole prefix first (indent, glyph and name) and pad that string to 40 with PadRight, then append the tally or value. The value then starts at the same column however deep the row is, and foldouts and rows share that column. Padding only the name more would not help, because the indent would still shift the column.

One edge case: a prefix that is already 40 characters or longer is not truncated. Its value follows straight after the name and falls out of the column, so I need to check whether real names come that close. A null tally still adds nothing. A test should print nested foldouts and rows at two or more depths and check that every value starts at the same character offset.